In the lottery result window, the method that sets up the top warning tip keeps the player's formatted gold or diamond amount in a local variable named `num`. That name reads like a count and says nothing about what the value holds. This makes the tip logic harder to follow. I want the variable renamed so the name says what it holds. The tip should look and behave the same as it does now.

`InitTopWarnTips` switches on the draw type. For the gold draws it loads resource entry 100000 and formats `GetMoney()` through `GetShowNumber(..., 1000000)`. For the diamond draws it loads entry 100030 and formats `GetDiamond(true)` the same way. The VIP lottery case only sets `bShenmiTip`. In the else branch the string goes onto the "num" label under "shenmi_tips2", and the icon comes from `resItem.icon1`. The local is called `num`, but it holds display text for a currency amount, not a number. It also shares its name with the "num" child transform it is written to, which makes the label lookup and the value easy to confuse.

I am renaming the local to `moneyText`. That covers both currencies and makes clear it is already-formatted text. It has to change in all four places: the declaration, the two switch assignments, and the `SetLabel` call. The child path string "num" stays as it is, because it names a UI node and not this variable. Since the variable is local, nothing outside this method is affected. No behaviour changes, so a test would only confirm that the tip still shows the same formatted amount and icon for gold and diamond draws.